The quest shortcut handlers in InQuestInfoData set the player's current dungeon mode with names like Story, ChaosDungeon, PvP, Wave, Daily, Secret and Tower. These no longer line up with how the DungeonMode enum is spelled across the project. Other screens use yet other spellings for the same modes, so the project does not build cleanly. Every quest shortcut should still set the correct dungeon mode before it opens the matching lobby screen, using the project's single agreed spelling for each mode, so the game compiles and each shortcut lands in the right place.

In InQuestInfoData, each quest branch that sends the player to a dungeon does the same few steps. It clears the lobby UI with LobbyUIManager.Instance.ClearUI(). It writes a noblesse.Define.DungeonMode value into Singleton<WorldData>.Instance.m_playerData.m_StageData.CurMode. Then it opens the mode-select window and the stage-info window for that mode. Seven modes are set this way: Story, ChaosDungeon, PvP, Wave, Daily, Secret and Tower. The windows opened afterwards rely on CurMode to decide what to draw. A stage-info window that switches on the current mode probably picks its title, stamina type and content from it, so the value written here has to be a real, correct member of the enum.

The trouble is that the enum's member names are being unified into one uniform upper-case form ending in _MODE. Call sites across the project currently use several incompatible spellings for the same concepts. This file writes PvP, another writes PVP, and another switches on Pvp. Wave appears elsewhere as WAVE and WAVE_DUNGEON, and Story as STORY. Once the enum has one set of names, every one of these references breaks. This file is one of many that must follow. The fix here is a straight rename: STORY_MODE, CHAOS_MODE, PVP_MODE, WAVE_MODE, DAILY_MODE, SECRET_MODE and TOWER_MODE.

I could keep the old names alive as extra enum members that share the new values. I'd rather not, because these values sit in switch statements such as the stage-info window's and act as dictionary keys, as in the result screen's reward map. Aliases with duplicate values make it easy for a switch to end up with two labels for the same constant, which the compiler rejects. They would also keep the mixed spellings around indefinitely. Updating each call site to the single name is more work, but it leaves one meaning per mode.

The edge cases are about picking the right target for each rename, not just the closest-looking one. ChaosDungeon becomes CHAOS_MODE, while the separate NobDefine.EXTRA_STAGE_TYPE.ChaosDungeon passed to WindowSelectExtraMode.instance.OnClickStageBtn stays as it is, because that is a different enum. The same holds for EXTRA_STAGE_TYPE.PVP, WaveDungon, Daily, SecretDungeon and cleanDungeon. Those keep their spelling even though they look similar. The surrounding calls to ClearUI, OpenWithoutDark and Open, and the UI types they open, do not change. Only the assigned mode value does, so navigation order and behaviour should be identical.

Beyond this file, every other reference to DungeonMode needs the same treatment. The reward-UI dictionary in UIDungeonResult, the achievement shortcuts in AchieveRewardData and the switches in WindowStageInfo are part of it. Probably many more places also use modes such as raid, guild battle, power warfare, event and world boss. Those should be found by building and fixing each error, not by guessing. I should also check whether any serialized data or server messages store these modes by name instead of by numeric value. A rename would affect such data, so that still needs a look.

For testing, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should confirm that each quest shortcut in this class leaves CurMode equal to the intended mode after it runs. For example, the chaos shortcut should yield CHAOS_MODE and the tower shortcut TOWER_MODE. It is also worth confirming that the numeric values of the enum members did not shift during the rename, since stored values or server-side checks may depend on them.